Across the LIS forms, many handlers store results they never read: the DialogResult from a plain informational MessageBox.Show, the Boolean from DoSQL calls such as dropping, altering and updating the TrangCuoiDSDDKCG2 table or resetting ThuaDat, and the bool from Int64.TryParse. These throwaway locals (dd, bc, aa_LoaiDon, cc_full2, result, iRet, tb and so on) fill the build and analyzer output with unused-variable noise and suggest that something checks them. The code should read clearly and build without these diagnostics. What users see (messages, SQL run, order of steps) must not change.

In this form, the routine that builds the list of parcels eligible for a certificate ends by showing a completion message and storing its DialogResult in a local called result. Nothing reads it. DanhSoTrangThuTu does the same thing with the reset statement "Update Thuadat set TrangDDKCG = 0 , ThuTuDSDDKCG = 0": it keeps the Boolean in dd and never looks at it. TaoTrangCuoi keeps bc from dropping TrangCuoiDSDDKCG2, then aa_LoaiDon, aa_DienTich and aa_SoThuTu from the three ALTER TABLE statements, then cc_full2 from setting LoaiDon. None of these are read. The two handlers that warn the user to create the data first, when LayLoaiDonDaTao() is not "1" or not "2", also store a DialogResult they ignore.

The cause is a copy-paste habit of assigning every call's return value. It adds nothing. These message boxes only have an OK button, so the result carries no decision. The DoSQL Booleans are not used for any branch either. The fix is to call these methods as plain statements. I do not want to add checks on the DoSQL results here. That would change behaviour. For example, the drop of TrangCuoiDSDDKCG2 probably fails on the first run when the table does not exist yet, and that run must still continue. Whether the other DoSQL failures ought to be surfaced is a separate question, outside this cleanup. Adding discards would also quiet the analyzer, but plain calls read more naturally in this older code and match how other places already call DoSQL.

I am deliberately leaving the Boolean result from the SELECT … INTO in TaoTrangCuoi alone. It has a different role from the throwaway locals, and I am not reworking that step here. Whether anything reads it later still needs a look before anyone touches it. Each removed local is declared inside its own block, so removing it cannot shadow another name or change which variable a later line refers to. The result in the completion routine and the result in TaoTrangCuoi are in separate methods.

The same pattern appears in the other forms, so those need the same treatment. These include the form that sets ThuTuLoaiDon on DaDangKy and the owner add, copy and delete handlers (tb, f, ab, f1, v). They also include the Dia_Danh rebuild in the MELLAZA update and the ViLIS transfer screens (rs, kq2, cr, ds, xue). One case needs care. In the handler that proposes the next owner code, Check held the result of Int64.TryParse. The out value v_id is what the code uses: it starts at 0 and stays 0 if parsing fails, so the next code becomes 1 in that case and the parsed value plus 1 otherwise. Dropping Check leaves that unchanged. In the handler that reopens FrmChuaDangKy, ShowDialog still blocks exactly as before, and only the unused result goes away.

There is one more edge case. Where MessageBox.Show uses the overload with MessageBoxButtons.OK and an icon, the arguments must stay untouched, because only the assignment target goes.

For verification, behaviour should be identical. The build should produce no unused-variable diagnostics for these locals. Generating the eligibility list should still reset ThuaDat, number pages, and rebuild TrangCuoiDSDDKCG2 with LoaiDon, DienTich and SoThuTu. That rebuild should still work whether or not the table existed beforehand. The same completion and warning texts should appear with the same captions.